The command-line test support library no longer compiles cleanly against the current SDK and Vce interfaces, and its fakes have drifted from the interfaces they implement. This file carries stale type aliases that need clearing out so the testing fakes build again and stay usable by command tests.

In this file, the using block sets up aliases for EllipsoidalCoordinateSystemId, for IApplicationStatus (a nested type in CommandLineConnectedCommandServices), and for Poly from Brimeto.Sdk.Construction. These aliases probably point at types that have moved or been renamed, or that the file no longer uses. Either way they are not needed, and a stale alias to a missing type breaks the build. I will drop those three and keep the aliases that are still needed: SelectableEntityTypes, InvariantFieldIds and Point. I am not redirecting them to new locations. Any remaining uses of those names in the file still need a look, so that each one resolves through the existing namespace imports and does not hit an ambiguity.

This belongs to a broader alignment of the testing fakes. Other fakes pick up new interface members, such as GetSnapPoint and CaptureScreenShot, and corrected type paths that move from Brimeto.Sdk.UserInterfaces to Brimeto.Sdk.UI. There is no behaviour here to test directly. The check is that the testing project compiles and the existing command tests still pass.